The unit process tests save edits and new records by posting forms built by hand. They never send what the pages actually render. The edit page shows an extra blank apportionment row, and a refused Add page is shown again with the user's entries. The tests cannot tell whether saving works when a user submits those forms as they appear. Edit should be saved from the rendered edit form. After the apportionment is refused, the redisplayed Add form, once corrected, should also save, so both real user paths are covered.

Today the edit step posts Form(id, "Oil firing", "25", "75"). That sends only the fields the helper chooses, so the blank apportionment row the edit page renders never reaches the controller. The refusal test stops once it has checked the message and that no m_unit_proc row exists for the unit. Nothing checks that the form shown again after the refusal can be saved. A binding or validation problem that only appears with the rendered fields, such as the empty row failing validation or being counted, would go unnoticed.

I could teach Form to add a blank row, but that only copies what I think the page renders. Reading the real page is better. The Site.Fields helper picks out the form posting to a given action and returns its inputs, selects and text areas as rendered, keeping only each name's first value. I fetch the edit page, override Item.Description and the AvgPctEmission values at indices 0 and 1, and post the whole dictionary as FormUrlEncodedContent. That needs System.Net.Http in this file. Indices 0 and 1 are probably STACK-A and STACK-B, with the blank row after them, but I still need to check that order against the rendering.

For the Add path, the refused page carries 70 and 20. Setting row 1 to 30 makes the total 100, and the test should then find exactly one m_unit_proc row for the unit. The edit test keeps its checks: the details page must show "Oil firing" and "<td>STACK-B</td><td>75</td>" after saving from the rendered form.